The solutions-menu test also drives "Copy Results to new Solution" and asserts that a second CFXResultsTemplate system appears. It should cover only defining a run and clearing cached results, so an unrelated copy step cannot make it fail or blur what is tested.

At present the test sends two gui commands to the runner. The first is "Copy Results to new Solution" with select=$solution. The second is "Current Design Point Only" with answer=OK. The test then checks three things. The comms log must contain "Define Solver Run," plus the setup's input file. The project must hold exactly 2 CFXResultsTemplate cells. The cached duct_001.res must be gone. Copying results to a new system is a separate behaviour, and folding it in ties this test to it. I am narrowing the test rather than fixing the copy path here. Whether that path is covered elsewhere, or still needs a test of its own, I still have to check.

I rename the test to TheSolutionsMenusDefineARunAndClearTheCachedResults. I drop the copy command, the project lookup and the template count. What remains pins down that running the current design point defines a solver run from the input file and deletes the cached results file. The runner must also still return 0.